Once the train reaches the end of the travel plan, the plan keeps being followed. If the train then moves back over the last leg, it is placed on the plan again and the limit there applies, so that pass is recorded as a second infraction. Also, the end point already counts as reached 30 m before it. Once finished, the plan should stay finished until a new drive. A new drive should start on the plan with no leftover infraction text.

Right now `Follow` searches legs from index `Math.Min(ReachedPoints, _legs.Count) - 1` onward. That clamp keeps the last leg searchable even after every point is reached. It also counts a point as reached once `at + m` passes its start, and the final total length is in `starts` too. So the end point counts as reached within `m` (30 from `PlanFix`) of the end, and afterwards any fix near the last leg still gets a position and a limit. I can't fix that just by returning NaN whenever all points are reached, because the end would then trip 30 m early. The end point has to use a tight tolerance instead: `m` for the leg starts (`s < start`), and only a tiny epsilon for the final total, since `at` cannot exceed it and floating sums may miss it slightly. Then I drop the clamp. With `ReachedPoints == starts.Count`, no leg qualifies, `at` stays NaN, and I return NaN whenever all points are reached.

In `PlanFix`, a new drive already resets `ReachedPoints` to 0. It should also clear `_infrSaid` so the new drive's status does not carry the old infraction. The test should cover these cases: crossing the plan at 90 km/h, passing the end, and coming back over the last leg, which should leave exactly one row, with `ReachedPoints` equal to 2. It should also check that after clearing the trail, the next fix shows the plan's limits again with no infraction text.